A goal subclass defines its own private OnEnable and OnDisable, which hide the base Goal's handlers. Because of that it has to subscribe to the game reset event itself, repeating base behaviour. It should instead build on Goal's reset subscription, so the base class stays the one place that manages it.

Right now this subclass declares plain OnEnable and OnDisable methods. The base Goal also declares private ones, so the subclass's versions hide them, and Unity calls only the subclass's. To make up for that, the subclass hooks Game.ResetEvent to HandleGameResetEvent itself, as its comment admits. Alongside that it handles Level.PinDistributionFinishedEvent and Pin.PinCollectEvent. That copy is fragile: if Goal's lifecycle handlers ever do more, this class silently misses it.

Since the base methods become protected virtual, I override both here and call base.OnEnable and base.OnDisable first. I drop the duplicate reset subscription and its comment, and keep the two pin-related subscriptions. I can't keep the manual subscription and also call base, or the reset handler would run twice. Other Goal subclasses probably need the same check, because plain OnEnable or OnDisable methods now hide virtual ones and the compiler will warn about it. A test should check that a reset fires HandleGameResetEvent exactly once while the object is enabled, and not at all after it is disabled.